The account screen's password-change flow has no test for the case where the new password and its repeat differ. That refusal should appear as the RepeatPasswordWrong message box, and no change request should reach the server. Without a test, either behaviour could quietly break.

The existing AccountJobTests drive a Town from a starting screen with scripted steps and then read the rendered screen text. Other tests cover deleting roles and similar flows, but nothing checks that the client itself rejects a mismatched repeat password before sending anything. I want a regression test that starts at LoginScreen, opens the account manager and the modify-password panel, and fills in user name, old password, and new and repeat passwords that differ by one character (secret88 against secret89). It then clicks btn_OkMody and lets some frames pass.

The test should pin down two things. The screen shows "MessageBox/loc_Text: RepeatPasswordWrong" on its own line. And Town.Count(177) stays at 0, which I take to be the count of the password-change message going out, so that no request is sent. Checking only the message box would miss a client that both warns and still sends the request. No production code changes if the behaviour already holds.